The database layer's success result is spelled in two ways across the app, so the same outcome is checked under different names. It should be checked under one consistent name everywhere, including the online status page, so success checks agree and the code still builds.

On the online status page, two places compare a DbResult_t against DB_RESULT_SUCCESS. The first is the calcNumUnpushedChanges result: a failure only logs a warning and the page repaints with the cached count. The second is the lookup of the last successful sync, which requires success and numSyncsFound greater than zero. Elsewhere in the app, the same meaning is written as SQL_OK, for example after readSqlList, readSObjectData and updateSObjectData. The enum is probably being unified to a single success value, so every success check has to move to that one name.

The fix here is only the rename. The existing logic stays as it is: failure is still logged and ignored, and the sync time is still shown only when syncs were found. Keeping both old names as aliases would leave the duplication in place. Other callers, including the chatter and messaging helpers, ErrorUtil.handleDbResult and the formula and SQL code, need the same rename. There is also a related rename of the user-cancelled SyncResult_t value. A test should check that a failed unpushed-count still only logs a warning, and that the last sync time is shown only on success with numSyncsFound greater than zero.